Across the form data services (radio buttons, check boxes, file inputs, images, generic and container controls, forms, and the base HTML control service), each insert and delete method copies its SQL text into a pointless extra local variable before running it. This adds noise to otherwise simple methods. Tidy these up so the command text is used directly, without changing behaviour.

In this radio-button service, both the insert method and the drop method build a parameterised SQL string in `sql`. Each then assigns it to `sqlw` and passes `sqlw` to `RunCommand` along with `ParamList`. Nothing else reads or changes `sqlw`, so it only aliases the same string. It was probably left as a hook for statement rewriting that never happened. Passing `sql` straight to `RunCommand` keeps the same text and the same parameters in the same order. The follow-up call to `HtmlInputControlRuleService.DropHtmlInputControl` after the delete stays where it is.

The same alias appears in the sibling services: check boxes, input files, images, generic and container controls, forms, and the base control service, including its update of `Disabled`. I'll remove it there too so the pattern doesn't linger. This is a pure cleanup, so no new test is needed. The existing insert and drop tests should pass unchanged, and the build must still compile without unused-variable surprises.